The download and certificate helper has poor names. The certificate check method is misspelled "Vaildate", and the download lock field has a cryptic abbreviated name. The same misspelling appears in a second file. Both should read correctly and consistently, with no change in behaviour.

Right now the download loop serialises downloads across threads by locking on a static object named ThLock. SetCertificatePolicy appends RemoteCertificateVaildate to ServicePointManager.ServerCertificateValidationCallback, and that method accepts a certificate only when the error is SslPolicyErrors.None. The method is private, so renaming it to RemoteCertificateValidate only touches the method and the delegate construction in SetCertificatePolicy. The other file has copies of the same code, plus comments, and I fix the spelling there too so the two stay aligned.

For the lock, I rename the usage to ThreadLock and drop the ThLock declaration from its current spot. I still need to make sure ThreadLock is declared exactly once as a static object in this class, or the lock statement won't compile. I also need to check that nothing else refers to ThLock. This is purely a rename. The += registration and the None-only check are unchanged. A test should confirm that the callback still returns true only for SslPolicyErrors.None and that downloads still go through the shared lock.